The documents test fixture only knows the prayer list, word find and text alignment kinds, so a document manager built from it cannot create or open handout documents. Handouts should be usable in these tests, so that saving and reloading them through the manager can be checked.

The test fixture's s_kinds array lists PrayerListDocument, WordFindDocument and TextAlignmentDocument kinds. The fixture probably passes this array to the DocumentManager it builds, so any document kind missing from it cannot be created or opened there. I am registering the handout kind in the library's own kind list next to the other three. The fixture has to follow that list, or new handout tests such as HandoutSavesAndLoadsItsXml will fail as soon as they call CreateNewDocument with HandoutDocument.DocumentKind. Adding Handout.HandoutDocument.DocumentKind to the end of the fixture array is the smallest fix, and it matches the order used in the library.

I keep the existing entries unchanged so the current tests behave as before. The line is getting long, so I wrap it onto a second line. The handout round-trip test checks that the manager creates the document, writes <handout-document> XML with the author, and reopens it with the same date, print layout and excerpt text. That test only passes if the fixture registers this kind.